The routine that fills `Coord` with the current axis positions for a reference point gives wrong results when the caller's `bezugsPunkt` is not used as-is but resolved to another reference point first. The RefListe offsets come from the resolved point. The choice between machine coordinates, absolute coordinates and the incremental range still follows the caller's raw value. So a resolved request can land in the wrong kind of calculation or match no case at all. The output should always match a direct request for the resolved point.

Before the branching, the method sets `tempBezugsPunkt`. In one path it is simply `bezugsPunkt`; in the other it is probably derived from some other source, such as the currently active reference point. The branch bodies already use `tempBezugsPunkt` to index `DAT.A.RefListe`. But the conditions that pick the branch compare `bezugsPunkt` against `REF_PUNKT_MASCHINENBEZUG`, `REF_PUNKT_ABS` and the range `REF_PUNKT_INC_MIDDLE` to `REF_PUNKT_INC_BACK`. Whenever the two variables differ, the branch is chosen by one value and the offsets are read with the other. The result can be raw positions where offsets were expected, an absolute calculation with an incremental entry, or, if the raw value is a sentinel, none of these branches at all.

The fix is to make every branch condition test `tempBezugsPunkt`, so that selection and indexing use the same resolved value. I could instead change the bodies to index with `bezugsPunkt`. That would break the resolution step, which exists exactly so that the resolved point drives the calculation. The conditions are the inconsistent part. When `tempBezugsPunkt` equals `bezugsPunkt`, which is the common path, nothing changes. In the absolute branch, `RefListe[tempBezugsPunkt]` is then the ABS entry itself. In the incremental branch, the ABS entry is still subtracted on top of the incremental entry. Both formulas stay as they are.

A test should pass an input that triggers the resolution step, with the resolved point set in turn to machine reference, to ABS and to an incremental point. It should check that `Coord[0..7]` equals a direct call with that point. For example, with PosIstX 100.0 and a RefListe X of 30.0, the ABS case should give 70.0. I still need to check what happens after the incremental range for values that match no branch, and whether any caller depended on the old behaviour.